When the test host builds scene objects for a component's inspector fields from a JSON spec, every field's object ends up under its own ".holder" child of the component's GameObject. For some components that is the wrong shape. Their other field objects should sit under one named child, and certain panels should be direct children of the component's object, the way panels stand under a canvas. Game code that relies on that layout then sees a hierarchy it does not expect. A spec should be able to say so with a "container" name and a "panels" list, and the built hierarchy should match.

Today the field loop takes the target's GameObject as owner. For each inspector field, except "inactive", it calls FromData when the spec gives a value and Blank when it does not. Both end in MakeObject. MakeObject always creates a "name.holder" GameObject under the owner and puts the field's object beneath it. There is no way to put the rest of the fields under a common child, and no way to place an object directly under the owner. Game code that walks parents or children probably fails to find panels where a real scene would have them.

I'll read an optional "container" key from the spec object. When it is present, I create a GameObject with that name under the owner and read the "panels" array of field names. The loop then uses the container as owner, so FromData and Blank still build the other fields the usual way, holders included, just one level down. Panel fields skip the spec value and are made by MakeObject straight under the component's own GameObject. I'd rather give MakeObject an optional "direct" flag, defaulting to false so every existing caller keeps its holder, than write a second builder that copies its UI, GameObject and Text setup. The "inactive" handling runs after each field is set, so it still deactivates panels.

There are edge cases. A "container" without "panels" throws, because the array is read unconditionally, and I accept that a spec must give both. Because a panel ignores any value the spec gives for it, it is always a default object. The container path assumes the target is a Component; with no owner, parenting to it would fail. Without a "container" key, the container is simply the owner and the panel set is empty, so behaviour stays as before.

A test should build a component whose spec names a container and one panel. It should then check that the panel's GameObject has the component's object as its direct parent with no holder between them. It should also check that another field sits under container, then holder, then object. The new job tests that open shop panels through the game's own code probably depend on this layout and should keep passing.